Downloading a theme's maps from the map download screen in the game-choice scene does not work end to end. Tapping a theme's download button should check that the disk has room, ask the player to confirm, and then fetch all of that theme's maps (such as theme 110000's three) into the save folder for later loading.

The flow starts in Scene_GameChoice. StageGlobal_Main's OnBtn_MapDownload opens Panel_ResourceDownload, whose Popup_ResourceDownload lists ResourceDown_Item entries. Each entry's OnBtn_Download is supposed to check free disk space, raise a Popup2 confirmation, and on confirm pull each map of the theme into resource/ground as .hsd files. It probably fails partway today. One likely spot is the free-space check, which may refuse for want of room instead of asking. Another is the download itself, which may never write the maps where DataManager.LoadFile looks. I need to trace where the room check gets its number, and where finished downloads are written, and make both line up with the save folder that DataManager reads from.

Other files will change with this: the item's download handler, the disk-space query, and the server fixture, which must serve theme 110000's map files. The test should drive the real taps through ScreenRig. It should assert that a Popup2 appears rather than a refusal, confirm it, then wait up to 10 seconds for map703.hsd. It should also check map701.hsd, to prove the whole theme arrived and not just the last file.